The add-in leaves some things half-done. The login dialog is never disposed after it closes. When a new item fails to move into the Evtenix folder, the failure is dropped without a trace. Evtenix forms hosted in the inspector file-item region are also skipped when the add-in refreshes its forms, so they can keep showing stale login or logout state. Dialogs should be released, move failures should be logged, and every hosted Evtenix form should refresh.

Right now the login path creates a LoginForm, calls ShowDialog, and never disposes it. Each login then leaves the form's handle and resources to the finalizer. I'm declaring it with `using` so it is released when its enclosing scope ends. The other dialogs in the project get the same treatment. Inside the NewItem handling, the reflective InvokeMember "Move" call sits in an empty `catch (Exception)`, so a failed move into evtenixFolder leaves nothing behind. I'll capture the exception and call Log.AddException with an "AddinManager.NewItem Move" tag. The move stays best-effort, so the outer flow still continues.

The refresh routine walks FormInstanceCount and FormInstances(k) for several ADX form regions and calls UpdateControls on each EvtenixForm. olFormInspectorFileItem is not part of that walk, so forms in that region never update. I'll add another loop of the same shape, with the same null and type checks, placed before the reading-pane loop. It reuses `count`, and its own index and form variables avoid clashing with the other loops. A test should check that an EvtenixForm in the inspector file-item region gets UpdateControls after login or logout. It should also check that a throwing Move produces a log entry and the item is still handled.